The bank service, along with the country, car brand and system parameter services, has small pieces of noise. Return types are spelled out as the fully qualified GALREVAN.Dictionary.Entities.Bank even though the short name Bank is already used in the same file. Some cache and query lambdas also assign a value to a local only to return it on the next line. I'd like this cleaned up for readability, with no change in behaviour.

In the bank service, GetAsync, SaveAsync and DeleteAsync declare their return type as Task<GALREVAN.Dictionary.Entities.Bank>. SaveAsync already takes a plain Bank parameter, so the short name already resolves to that entity inside this namespace. The long form adds nothing, so I shorten all three to Task<Bank>. In GetAsync the factory passed to _cacheService.GetOrCreate stores the FirstOrDefaultAsync result in a local bank and then returns it. I return the awaited query directly instead. It keeps the same filter on Code and IsDeleted == false, so a soft-deleted bank still comes back as null and gets cached the same way.

I keep the await inside the lambda rather than returning the Task directly. That keeps the lambda's shape unchanged and avoids any question about what type GetOrCreate infers. The country service gets the same two treatments in FindAsync, SaveAsync and DeleteAsync. The car brand read and the SysParam paged query lose their throwaway locals too, keeping AsNoTracking where it already is. Since nothing changes at runtime, the existing tests for get, save and delete should pass as they are. Still, one check is worth keeping: GetAsync returns null for a bank flagged IsDeleted.